Slice deletion and negative slice ends on the wrapped list of Aspose.Email.Storage.Pst.SaveResult give wrong results. Deleting with step 1, step -1 or another positive step removes the wrong items, and a negative end index is off by one. Host-side slice operations should match the host's usual slicing behaviour.

In the deletion callback, step -1 goes to RemoveRange(start, length). A descending run ends at start rather than beginning there, so this removes the items above start. Step 1 is not special-cased and falls into the loop. That loop calls RemoveAt(index) and then adds step to index, but each RemoveAt shifts the later items down by one. For any positive step it therefore skips an item and drifts further on every pass. The fix is to send both 1 and -1 to RemoveRange, beginning at start - length + 1 for -1. In the loop, a positive step advances by step - 1. A negative step keeps advancing by step, because removing at index does not move the items below it. Length 0 with step -1 becomes RemoveRange(start + 1, 0), which should be harmless as long as start is below Count.

In the later slice handling, a negative end is normalized with Count + 1, one past where it should be. Host semantics want end + Count. Tests should pin down deletions with steps of 1, -1, 2 and -2 against the host's expected list contents, and slices with end -1.